In the HSL-to-RGB conversion, ToRgb gives its two intermediate values the wrong names. The one called min actually holds the larger value, and max holds the smaller one. The names should match what each variable contains, so the routine reads correctly, while the RGB output stays exactly the same.

ToRgb first computes the upper bound of the channel range. When l is above 0.5 it uses l*(1-s)+s, and otherwise l*(1+s). It then derives the lower bound as 2l minus that value. The trouble is that the upper value sits in a variable called min and the lower value in one called max. Anyone checking this against the standard HSL formula would conclude the bounds are inverted, and might "fix" a bug that isn't there. The results are correct. Only the labels are misleading.

I will swap the two names so the computed upper bound is max and the derived value is min. I will also reorder the arguments in the three ToRGBElement calls so that each call still receives the same values in the same positions, with the larger first and the smaller second. That keeps behaviour identical. I still need to check whether ToRGBElement's own parameter names agree with this order; if they are also reversed, they should be renamed too. Nothing changes for the s == 0 monotone path. A test should pin down that a few known HSL inputs, such as pure red, green, blue, grey and a light tint, produce the same Color values as before.